Running a page action that has back-end code misbehaves in several ways. If the caller passes an action result list that exists but is empty, the action crashes instead of carrying on. Request parameters end up twice in the parameters sent to the app. The first result's parameter list can be altered in place while the results are built. The caller's parameters can also be appended a second time when the page code did not replace the results. Parameters should appear once each, empty result lists should be handled, and the caller's data should stay unchanged, so downstream pages see correct values.

When BackEndCode is set, the code checks only that actionResults is non-null before calling MergeParameters with actionResults.FirstOrDefault().ActionParameters. An empty list makes FirstOrDefault return null, and dereferencing it throws. I will require a non-empty list instead, which matches what the existing comment already warns about. In the appBase branch, the loop adds each request parameter whose FieldName is missing, compared case-insensitively, and then AddRange appends all of actionResult.Parameters again. That AddRange defeats the dedupe the loop just did, so I will drop it rather than change the loop.

Further down, results is assigned actionResults[0].ActionParameters directly. The following loop over this.AppBase.Parameters when executionPanel is set probably adds to results, and SystemData runs on it too. That means the first result's own list is being changed. I will take a copy with ToList, keeping the null-conditional so a null ActionParameters stays null and the later null-coalescing fallback to a new list still applies.

The last issue is parentResults. It holds the caller's actionResults captured before the page code ran, and its first entry's parameters are appended to results. If the page code never replaced actionResults, parentResults is probably the same object, so those parameters were already in results and get added again. A ReferenceEquals check limits the append to the case where the page code supplied a new list. A value comparison would be wrong here, because the question is whether the page code replaced the list, not whether the contents match. Tests should cover four cases: a non-null empty actionResults with BackEndCode set does not throw; each request parameter appears once in appBase.Parameters; actionResults[0].ActionParameters keeps its original count after execution; and caller parameters are appended only when actionResults was replaced.